The print manager window has tests for the normal printing path, but printing through the DLL route (switched on by the UsarDll setting in the config file) has no coverage at all. I want that path exercised for a Bematech 4000 TH job. It should check the exact bytes written to the port, including margin, line feed and cut. It should also check that when port checking is on and the port can't be opened, the job is kept and marked "Não impresso".

The existing window tests drive printing through Imprime_Pela_Janela and Arquivo_Impressao, then inspect the port file, the print folder and Lista_Impressos. The DLL mode is chosen from the config file at UsarCLS.arqConfig, probably read when the window starts. So the simplest route is to reuse Imprime_Pela_Janela while the file temporarily says UsarDll=1. I'll read the ini, swap "UsarDll=0" for "UsarDll=1", run the job, and restore the original text in a Finally so that a failing test cannot leave the config changed for other tests. This relies on the default config containing exactly "UsarDll=0". I still need to check that, and also whether the tests may run in parallel, since they share this file. I am choosing this over adding a parameter to the production code so that the real config-reading path is what the tests exercise.

In the success case I use a fresh port from Porta_Nova with the "0" check flag. It should pin the exact output. That is the left margin spaces before "PEDIDO", LF then CR, ESC "W0", two CRLFs, ESC "W0" again, then ESC "i" for the cut. The print folder should be left empty. In the failure case the port is the unopenable path "nao_existe/COM1" and the check flag is "1". The job file must stay in the folder, and the first list entry's status must start with "Não impresso", the same as in the existing window test.